A sales-services job test opens its point-of-sale shift at the current time, so its result depends on when the test runs. Run late in the evening, the shift closes on the next calendar day and the test can fail. The test should give the same result at any hour.

The test takes `opened` from `DateTime.Now`, creates the shift with `CreatePointOfSaleShift(opened, ...)` and records a CHF 31 cash sale at `opened.AddMinutes(5)`. The rest of the test probably closes the shift some hours after opening and checks a per-day result. That means a run near midnight sends the close, and perhaps the sale, across into the next calendar day, and the test breaks for reasons that have nothing to do with the code under test. I have to confirm against the remaining test body that the close comes at 16:00, or at least within the same day.

I pin `opened` to `DateTime.Today.AddHours(8)`. That keeps the test on the real current date, which the back office may expect, and it makes the time of day fixed. A literal date would also remove the variance, but it could clash with validation or with lookups that use the current date, so I stay with today. Eight in the morning leaves plenty of room before midnight for an 08:00 to 16:00 shift. A short comment explains the choice so nobody changes it back to `Now`.